Calling the `ValidateRequirements` extension on a `TabGroup`, or the generic `FindNearestParent<T>` helper, does not reach the native runtime correctly. The static method-pointer fields in `TabGroupExtensions` are declared but never resolved, and the per-type generic pointer is hard-wired to zero. The native call therefore receives a null method handle. Both methods should bind to their real native counterparts, the generic one once per type argument, so that callers get actual results instead of failures.

Right now `TabGroupExtensions` declares `NativeMethodInfoPtr_ValidateRequirements_Public_Static_Boolean_TabGroup_0` as a static readonly `IntPtr`, and nothing in the class assigns it. The comment says the call passes that handle straight to the runtime, so `ValidateRequirements` is handing over `IntPtr.Zero`. The generic store `MethodInfoStoreGeneric_FindNearestParent_Private_Static_T_VisualElement_0<T>` sets `Pointer` to `(IntPtr)0` outright. As a result, no instantiation of `FindNearestParent<T>` has a usable method.

I'll add a static constructor. It looks up the class through `IL2CPP.GetIl2CppClass` with the assembly "SolnoRo.dll", namespace "SolnoRo" and name "TabGroupExtensions", and runs `il2cpp_runtime_class_init` on it. Then it resolves both methods with `GetIl2CppMethod`. `ValidateRequirements` is non-generic, returns `System.Boolean` and takes `SolnoRo.TabGroup`. `FindNearestParent` is generic, returns `T` and takes `UnityEngine.UIElements.VisualElement`. The field for `FindNearestParent` is probably declared elsewhere in the file, and I need to confirm it is a static readonly `IntPtr` that the constructor can assign. A static constructor fits here because readonly statics can only be set there or at their declaration, and it also keeps the lookups in a fixed order.

The generic pointer can't be a single value because each `T` needs its own instantiated method. So `Pointer` is set when the nested generic class initializes. I'll get the reflection object for the open method, wrap it as `Il2CppSystem.Reflection.MethodInfo`, and call `MakeGenericMethod` with the type from `Il2CppClassPointerStore<T>.NativeClassPtr`. Then I convert it back with `il2cpp_method_get_from_reflection`. Each nested generic class gets its own initialization, so the cost is paid once per `T`. If `T` has no native class pointer, this will probably throw when the type is first used. A test should check that `ValidateRequirements` returns a real result for a valid `TabGroup`, and that `FindNearestParent<T>` finds the right ancestor for at least two different `T`.